In the game manager, the code that updates the resource count and flashes the "no resource" alert picks out the defense resource by comparing the enum's integer cast against a bare 0. The test should name the defense resource outright, so a later reorder of the resource enum cannot silently point the defense display and mana metric at the wrong resource.

When a resource amount changes, the manager adds `num` to `resourceAmount[(int) r]`. It then checks `(int)r == 0` to decide whether to refresh the `GUIDefenseResource` text and set `m_metric.manaLeft`. `NoResourceAlert` uses the same cast-and-compare-to-zero to decide whether to turn the defense label red. Both checks only work because `RESOURCE_DEFENSE` is probably the first member of `e_resourceTypes`. Nothing in those branches says so, and it breaks if anyone reorders the enum.

I'll compare against `e_resourceTypes.RESOURCE_DEFENSE` directly. The array indexing with `(int)r` stays as it is, since the array needs an integer index. Behaviour should not change as long as defense is still value 0.

Other places might test enum members by number in the same way, so a quick search is worth doing. This is a readability change in the same spirit as using `Color.clear` elsewhere, not a fix for a known failure. A test should check that a defense change updates the defense label and `manaLeft`, and that other resource types don't touch them.